The AU4x8204 Excel exercise no longer builds against the shared helper code. Its calls reach the PreInit, Init, InitComplete, PreTest and TestComplete helpers and the ApplicationManager directly under My, but those helpers now sit one level deeper in a Component grouping. The class also uses ready-state values, NotOk and NotNow, that the ReadyState enumeration apparently no longer offers. The unit should compile against the current helper layout and the current set of ready states. It should keep its setup, pre-checks, grading and clean-up as they are, in line with the other Excel units being brought over.

Right now AU4x8204 calls every shared helper through a short path: My.PreInit, My.Init, My.InitComplete, My.PreTest, My.TestComplete and My.ApplicationManager. Other units are moving to a single layout where those helpers sit under My.Component. AU4x8808 goes from a bare Component prefix to My.Component. AU4x8714 and AU4x8208 go to a fully qualified V2016.Excel.AssignedUnits.My.Component. So the short My.* paths in this class probably no longer resolve, and the class needs to follow the same layout.

The fix is a path change at every call site and in one type reference, the AU101 local in PreInit. I will use the My.Component form that AU4x8808 now uses, not the long V2016.Excel.AssignedUnits prefix. This class already writes its calls relative to My, so the shorter form keeps the lines readable and matches the sibling that was closest in style. Either form should reach the same members. I am not adding a namespace import to shorten the calls further, because that would make this file look different from the others. I also want every reference to come out the same way, including the ones that are easy to miss: the ActiveWorkbook lookups in InitComplete and Test, the hidden-name creation and Save on the workbook, and the GetThreadLanguage call inside CheckRangeName.

The second problem is the enumeration. AU4x8808 replaces ecReady with Ok. That suggests EnuReadyState has been reduced to a small set of members, probably Ok and Ko. This class uses NotOk in one place: the value PreTest returns after the warning box when all eight sheet-1 comments are gone. It uses NotNow in another: the TestComplete branch that decides whether to close every file in the JALRALOR folders before returning. I will map both to Ko. For PreTest, the meaning stays the same: the pre-check failed, and the caller gets the message box.

TestComplete needs more care. The inner branch now runs when CommonTasks returns Ko, not a separate "not now" state. If CommonTasks can report other non-Ok outcomes, the close-all step could start running in cases where it did not before, or stop running in cases where it did. I need to read what TestComplete.CommonTasks actually returns under the new enumeration before I trust that mapping. The outer check compares against Ok, so it behaves the same whatever the answer is.

Nothing else in the class should change. The comment cells, active cells, the JALRALOR hidden name over A5:E5 of sheet 1, the eight-way And condition on the sheet-1 comments, and the separate D11 checks on sheets 2 to 4 all stay as they are. The userParameters field still carries what PreInit saves to RestoreUserParameters. Other units in the project that still use the old My.* or bare Component paths, or the old enum members, will need the same treatment. A project-wide search for NotOk, NotNow and ecReady is worth doing.

For tests, compiling the unit is the first check. Beyond that, a run should confirm three things. First, PreTest returns the Ko state together with the warning message when every sheet-1 comment is deleted. Second, PreTest still stops on a missing D11 comment on sheets 2, 3 or 4. Third, TestComplete closes the JALRALOR folder files when CommonTasks reports Ko, and it restores user parameters on the normal path.